In ActionHandlerService, the ToActionInstance helper takes an ActionPath but names that parameter dataObjectPointer. The name suggests a different concept and makes the method harder to read. Rename it so it matches its type and what it is, with no change in behavior.

ToActionInstance builds an ActionInstance from a QueuedAction and an ActionPath. The action code, data object code, and system interface code and version all come from the path, and the partner system comes from the queued action. The doc comment already calls the path "the registered path". The parameter, though, is named dataObjectPointer, which hints at a pointer to a data object rather than the full action path. It probably got that name from some earlier shape of the code. A reader has to stop and work out that it really holds the action code and interface details too.

I'll rename the parameter to actionPath and update its four uses inside the method body. Because this is a private method with a positional parameter, callers don't change, and no named-argument calls can exist outside the class. Nothing about the mapping changes, so there is no new behavior to test. Existing tests that check the built ActionInstance fields should still pass unchanged.